The vectorized right shift gives wrong results for negative signed integers whenever any of the shifted-out low bits are set. For example, -5 >> 1 yields -2 instead of -3. The vector path should produce exactly the same values as a real arithmetic right shift.

When the shift count is scalar or constant, the vector form currently implements x >> n as a division by 2^n. It reads n from element 0 of the right operand and broadcasts (T)1 << n into a Vector. That works for non-negative values. For negative ones, however, integer division truncates toward zero while an arithmetic shift rounds toward negative infinity, so any lane with nonzero low bits comes out one too high. I keep the division approach because it is the only way this vector path currently expresses a shift. To make it exact, I first subtract the low n bits: x - (x & (2^n - 1)) is always a multiple of 2^n, so truncation and flooring agree. For non-negative and unsigned values the subtracted part only drops the remainder, so the result does not change. When n is 0 the mask is 0 and the expression reduces to x / 1.

I also update the comment so it describes the new expression. Tests should check negative odd inputs such as -5 >> 1 = -3 and -1 >> 3 = -1, confirm that 40 >> 2 stays 10, and check unsigned types. The results should match whatever the non-vector branch produces for the same inputs. It is probably also worth checking how (T)1 << n behaves for small element types and for large n.